The PvP summon-skill release logic compares hero careers against a bare number: career 4 gets special handling. Skills of that career are held back until the side's heroes are low on health, and a side whose only unsummoned skills are of that career is treated differently. Anyone reading the code has to know from memory that 4 means the healing career. Careers are checked the same way in other places, such as talent logic that tests for 2. I want these checks to name the career they mean, so the intent is readable and stays consistent, with no change in behaviour.

In ReleaseSummonSkillInPvp, the career value 4 appears in four places. Two loops over PlayerSummonSkillData and MonsterSummonSkillData clear IsLeft and break as soon as they find a skill that is NoSummon and whose heroCareer is not 4. Two release branches, one for the player side and one for the monster side, check whether SD.heroCareer equals 4. If it does, they release the skill only when Tools.IsAllHeroBloodLowValue(0.75f, side) holds. The comment above the player branch even says "Career 4". The number carries the meaning, because this is the career that waits on low blood, which probably means the healer.

I am replacing each literal with (int)HeroCareer.Doctor. That keeps the int comparisons exactly as they are, because heroCareer stays an int and only the right-hand side gets a name. I am not changing the type of heroCareer to the enum. That would spread into every place that sets or serialises SummonSkillData, and into the hero data used by the talent code, which reads hitterAI.data.heroCareer and is moving to (int)HeroCareer.Fighter in the same pass. The one thing I must confirm is that HeroCareer.Doctor really has the value 4 and Fighter the value 2. If an enum member has the wrong value, the behaviour changes silently.

The loops and the 0.75 threshold stay untouched, and so does the DoSummonSKillUI call, which still receives SD.heroCareer as an int. The comment can stay as it is, although it could also name the career. A test should pin down three things on both sides. A Doctor-career skill is released only when all heroes are under the 0.75 blood threshold. Other careers release normally. The IsLeft result is the same as before whether every NoSummon skill is Doctor or not.